The level select screen and the UI manager contain misspelled identifiers. One is the field that holds the current page's level, `currentLlv`. The other is the win-screen coroutine, `WatForPause`. They make the code harder to read and search. Both should be renamed to their intended spellings, with all uses updated. Behaviour must not change: paging by ten levels and the delayed pause after a win should work exactly as before.

In `LevelSelect`, the private int `currentLlv` is read from the "currentLevel" PlayerPrefs key in the setup code. `Start` passes it to `cLevels`. The Prev/Next handler steps it by 10 in either direction and calls `cLevels` again. It is private and used only inside this class, so renaming it to `currentLevel` is purely local. It matches the PlayerPrefs key it comes from, and nothing serialized or reflected depends on it. It does not clash with `lvl`, which holds the "level" key and drives the "Level N" label. I am not touching `lvl`, `nav` or `cLevels`; those names are terse but not misspelled, and I want this to stay a rename of obvious typos only.

In `UIManager`, `WatForPause` is started by name-free `StartCoroutine(IEnumerator)`, so renaming it together with its single call site is safe. It still waits two seconds before setting `Time.timeScale` to 0. I should still search the project for any string-based `StartCoroutine("WatForPause")` or other references. No new test logic is needed. A check that paging still moves ten levels and the win screen still freezes after the delay would confirm nothing regressed.